Two operating pages are not usable end to end. On AllocateResourceAction.aspx, allocating resources to a host of a group should list, for the chosen VM model, the VM servers of the model's resource pool that can run it. Submitting should then create the named VM on the chosen server. On AddVMSGroupAction.aspx, adding a VM-server group should show the hosts of the VM server group as a tree of check boxes. After saving, editing the group should show it again with the hosts that were chosen. Operators need both to place VMs and to restrict them to hosts.

The tests for this site already cover importing VMs and checking them on the dashboard and in a VM server's StoppedVMList. Nothing covers the allocate-resource page or the VM-server-group page. Those pages depend on helpers that are probably incomplete today: the VM servers for a host and model, the resource pools of a model, the ISO images and file formats for a VM, and the tree of hosts for a restriction group. I am filling those in elsewhere: in the group manager, the group utility and a new restriction-group utility. In this test file I want coverage that drives the real pages over HTTP, so the whole chain from query string to stored VM or restriction group is checked.

Both scenarios need the same world. That is a VM server group under the fixture's category, and a machine typed VMServer | VMware that is managed, with an Esx manager installed on it. It also needs a vCenter manager related to a datacenter physical group, which in turn is related to the machine, plus a server definition on that machine owned by the group. The VM server lookup behind the allocate page probably resolves servers through the manager, datacenter and machine relations, so an incomplete fixture would make the combo box come up empty for the wrong reason. I am putting this setup in one helper that returns the machine id and hands back the group and the host. VirtualSiteTests.Relate is private, and I need it to write the relation rows, so it has to become internal. Copying the SQL here would be the alternative, and I don't want that.

For allocation I create a general group with a VM model under it and a plain host in it. I create the resource pool directly through UniversalConnectorServer.CreateResourcePool, tying the VM server group to the model. Building it through the UI would test a page that is not the subject here. The test reads the page with action=showpage and submits it with a VM name, the model and the VM server. It asserts that "esx-" plus the name appears in the vmservercombobox part, and that the new VM appears in the server's RunningVMList on VMServerDetailAction. RunningVMList, not StoppedVMList, is where I expect an allocated VM to land. If it does not show there, that state is worth looking at before loosening the assertion.

For the VM-server group, I pass the group's id as both id and modelid. The tree helper falls back to the model id only when the group id is empty, so either path resolves to the VM server group. The submitted treeItemid carries the group id as well as the host id, the way the tree posts its checked nodes. The code has to tolerate a non-host id in that list. Since it only marks hosts whose 32-digit id matches, the group id is harmless. Ids are normalised through StringToGuid before comparing, so dashed or undashed forms both work.

After submitting, I find the new restriction group by name through EnumerateRestrictionGroup with RestrictionGroupType.None. I assert it is not null before using its id, so a failed save shows up as that rather than as a null reference. The edit read then has to include the host in vmsgrouptree, and the first read has to include it in tree.

Every object name except the datacenter's carries a random eight-character suffix, so repeated runs against the shared database don't collide. All assertions on the pages look for that suffix inside the named parts of the pages, not anywhere on the page.